Opening a print through GET /print/{definition}/{id} fails when the caller leaves out the lang query parameter, because the endpoint treats it as required. The language should be optional, so a document can be printed without an explicit language from the client.

At the moment the minimal API handler for /print/{definition}/{id:guid} declares lang as a non-nullable string. Minimal API binding therefore rejects requests that omit it. PrintService.RenderAsync and RenderCoreAsync also type language as non-nullable string, so loosening only the endpoint would pass a possible null into a parameter annotated as never null. I make lang nullable at the endpoint and make language nullable on RenderAsync and RenderCoreAsync. RenderForSystemAsync keeps its non-nullable string, because system callers always know the language.

Making the parameter nullable is only half of it. I still need to check how RenderCoreAsync uses language further down. Any lookup, fallback or string operation there has to handle null, probably by falling back to a default or definition language. A test should call the endpoint with no lang and expect a rendered document rather than a 400. Another should check that an explicit lang is still honoured.